The generic business-object collections in the BO layer name their type parameters with single letters that differ only by case, such as `a` and `A` in `bocBase` and `bocBaseEdit`. The same letter means different things in different classes. In this class `A` is the data record type, while in `loBase` it is the select action type. Reading or extending these classes means constantly looking up which letter is the item, which is the record, and which is the action. I want descriptive, consistent type parameter names across these base classes, with no change in behaviour.

`bocBase` is declared with two type parameters, `a` and `A`. `a` is constrained to `borBase<A>` and is the editable item kept in the `bocBindingList`. `A` is constrained to `dorBase` and is the packed data record. That record is what `RecordSync` receives and what `Pack` returns as an array. `bocBaseEdit` repeats the same pair and only exposes the protected core methods publicly: `Copy`, `Save`, `Add`, `Update` and `Delete`. The logic is easy to follow on its own. The names get in the way, though. In a signature like `RecordSync(A dor, int ID)` returning `a`, the difference between item and record rests on the case of one letter.

The confusion grows across the layer. `loBase<a, A>` uses `A` for an action type constrained to `aoBase`. `boListEdit` uses `A` for the record and `b` for the action. `boListEditParent` uses `B` for a child record and `c` for the action. A reader moving between these classes cannot carry any meaning from one to the next.

The fix I'm going for is a mechanical rename to role-based names. `TItem` stands for the business object held in the list. `TRecord` stands for the data record. `TAction` stands for the `aoBase` action type. `TChildRecord` stands for the child record in the parent/child list. In this file that means renaming `a` to `TItem` and `A` to `TRecord` everywhere: the class headers, the constraints, the field types such as `borBase<TRecord>.Proxy`, the method signatures, and the local variables. The code also suggests the `T0`, `T1`, `T2` numbering used in `boListEdit` and `boListEditParent`. I could standardise on that instead. It only swaps one opaque scheme for another, so I'm not extending it. Where `T0` already exists in other classes, I leave it alone to keep the change small and focused on the single-letter, case-sensitive names.

This has to be a pure rename. Generic arguments are positional, so derived collections written as `bocBaseEdit<SomeBor, SomeDor>` keep compiling without edits. Nothing in the method bodies changes: not the null checks, not the out-of-range indexer returning null, not the `IRecordCopy<TItem>` casts, not the `HasChanges` filter in `Pack`. I need to check that no new name collides with a local, field or member name. The locals here are `bor`, `dor`, `rec`, `cpy` and `list`, so there is no clash.

The things a rename like this can miss are textual. XML doc `<typeparam>` tags must match the new names, or the compiler warns about missing or unknown type parameters. Any `typeparamref` in doc comments needs the same treatment. Comments that spell out the old generic form, for example a remark mentioning `dolRecord<T1, B>`, should be updated so they don't point at a name that no longer exists. I'll search the BO layer for the old letters in comments. Reflection that reads generic parameter names would see the new names. That is probably unused, but it is worth a quick search.

For verification, the main check is that the whole solution builds with no new warnings, especially doc-comment warnings about type parameters. The existing tests around these collections should pass unchanged, because behaviour is identical. If anything is pinned down in a test, it should cover the same round trip as before. Adding a record should assign a negative temporary ID. `Update` should merge into the listed instance without replacing it. `Pack(false)` should return only changed records. Those tests confirm that the rename touched names only.